Opening an .xlsx file with ExcelOpenFlags.DataOnly still brings in each cell's formulas, even though the caller asked for data only. The .xlsx open should honour the flags the same way in both directions. DataOnly should leave formulas out and load only the values. DataAndFormulasOnly should still load them, as should an open with no flags set. Callers need this so the flags behave predictably.

Today the xlsx import's ToSheet only knows `dataOnly`, and that only gates cell styles. It calls ExcelSetCellFormat when `!dataOnly && cell.s != 0`. The formula block, including the shared-formula case keyed on `siSpecified`, runs whenever `cell.f` is present and the reader is a JalneFenXml. So a data-only open still installs formulas. I can't just add `!dataOnly` to the formula check. DataAndFormulasOnly is probably DataOnly plus a formulas bit, so `dataOnly` is likely true for it too, and that check would wrongly strip its formulas.

Instead I'll pass a separate `formulas` argument into ToSheet, computed from the open flags as `(openFlags & ExcelOpenFlags.DataAndFormulasOnly) != ExcelOpenFlags.DataOnly`. Masking first keeps unrelated flags out of the comparison. The result is true for no flags and for DataAndFormulasOnly, and false for DataOnly alone. Only the formula block gets the new condition. Cell values still load, so a formula cell keeps its cached value, and style handling stays on `dataOnly`. ToSheet has a single call site to update. The binary reader's handling of DataOnly still needs a look for consistency. A test should save an xlsx with value 2 in A1 and "A1*3" in A2. It then checks that a DataOnly open gives an empty formula and a DataAndFormulasOnly open gives "A1*3".